The toast notification code in the SyreVex namespace is hard to read because many local names and one helper name don't say what they hold or do. The routine that deletes leftover temporary image files is called as if it "processes" them. A variable holding the whole notification history is named as if it held only removed items. The image and text element builders use names like logoEl and xEl. The action handler uses bAction, itemBA and ba. An unused local in the image conversion code only adds noise. I want clearer, self-describing names and the dead local gone, with no change in behaviour.

This is a readability pass, so the main rule is that behaviour must not change. The toast code records its temp files, shows a notification, and then calls a static helper that walks the toast history for the app and builds a set of files to keep. That helper is processingTempFiles, and the name doesn't say it deletes anything. It runs from the show path with the current temp file list and again from handleActionString with null, after a button action has executed. From the comment about removing files from disabled notifications and the keep-list logic, its real job is cleanup. So I'm renaming it cleanUpTempFiles and updating both call sites. It is private and static, so the callers in this file are probably the only ones, but I'll check the rest of the project before relying on that.

Inside that helper, the local named removedList holds the result of ToastNotificationManager.History.GetHistory(appID). That is the current history, which is the opposite of removed. Calling it history makes the keep-set logic read correctly: every notification still in history contributes files to keep. I'll also fix the "Builing" typo in the comment next to it. The null check on keepFilesInitial stays as it is, because handleActionString really does pass null.

In the image conversion block, the local ext is assigned uri.AbsolutePath and, as far as I can tell, never used afterwards. The name suggests it was meant for an extension check that never got written. Dropping it changes nothing, since reading AbsolutePath has no side effects. The conversion goes to png regardless.

The two XML builders use logoEl for every image, even though the helper takes a placement and so is clearly not limited to the app logo, and xEl for text elements. I'm renaming them imageEl and textEl. The attributes written (placement, src, hint-crop with "none" or "circle") and the early return on empty input stay exactly as they are.

In handleActionString, bAction becomes actionBytes, itemBA becomes actionValues and ba becomes buttonAction. The base64 decode, JSON deserialization, the "a" key lookup and the execute call don't change. I'm leaving the "acition" typo in the log message alone. It's a runtime string, and this pass is meant to touch only names, comments and dead code, so changing output someone might grep for is a separate decision. An alternative would be to extract the keep-list building into its own method, but that goes beyond renaming and raises the risk for no clear gain.

There is little for a new test to pin down. The existing behaviour should hold: showing a toast deletes temp files no longer referenced by any history entry, and keeps those in the passed list. Handling an action string with a null keep list still cleans up using only the history. The generated toast XML should be byte-identical for the same inputs, including the hint-crop values. A build confirms that no remaining references use the old helper name.